The Type 131 vPro check in the BIOS tables test uses throwaway local names, such as a loop variable `x` and a list named `smbiosvProInfoArray2`. The filtering logic is harder to read than it should be. I want these locals given descriptive names so the code explains itself, with no change to what is filtered, counted or reported.

The vPro table check takes the list of SMBIOS entries for `smbiosType`. It casts each one to `SMBIOS_INTEL_VPRO` and keeps only those whose `_tableData.StructureIdentifier` equals the fixed value 1869762678u. It puts the survivors into a temporary ArrayList and then replaces `smbiosvProInfoArray` with that list. The count is compared against exactly one, and each mismatch adds to `numErrors`. The logic is fine, but `x` and the `...Array2` suffix say nothing about what they hold. I will call the loop variable `smbiosEntry` and the filtered list `vProEntries`. I will keep reassigning `smbiosvProInfoArray` rather than renaming it, because the count check and the output that follow still read it. That keeps this a local rename.

Neither the cast nor the identifier comparison changes, so the output and error count should stay the same. The same cleanup is probably worth doing for the other vague locals in this project, such as `al`, `t`, `rr`, `rrr` and `r`, at the same time. A test should confirm that a Type 131 set containing entries with other identifiers still gives the same count line and the same `numErrors` as today.